In the Enemy script, the wandering and strolling routines each copy the freshly picked `targetPosition` into a second local vector and then use only that copy to sample the navmesh and set the agent's destination. The duplicate name adds noise and suggests the two values might differ when they never do. Readers should see one value for the chosen point, with no change to how enemies wander or stroll.

Both branches follow the same steps. They build `targetPosition` as a random point around `Myself` at height 0: within 30 units on x and z for wandering, within 10 for the stroll. Then they copy it into `newPos`, reset a timer (`timethink` or `timethink2`), call `NavMesh.SamplePosition` on `newPos` with a 1.0 radius, and, if that succeeds, set the walking animation float and agent speed and call `nvAgent.SetDestination(newPos)`. Nothing touches `newPos` between the copy and its uses. Since `Vector3` is a value type, the copy is identical to `targetPosition` throughout, so the extra local only makes a reader wonder whether something meant to change it.

I'll drop `newPos` in both places and pass `targetPosition` directly to `SamplePosition` and `SetDestination`. I could instead keep the local and stop assigning the field. But `targetPosition` is a member that other code in the class probably reads, so it should keep holding the chosen point. Removing the local is the smaller and clearer edit. The timer ranges, the 1.0 sampling radius, the animator values, the speeds and the else branches all stay as they are.

Nothing else in the file should depend on `newPos`, because it is scoped to each block. A quick compile should confirm that. Behaviour should not change. A test, or a quick play-mode check, should confirm that when sampling succeeds the agent's destination equals `targetPosition`, with the same speed and animation value as before, in both the wander and stroll paths.